When more than one PDF preview window is open, the windows interfere with each other. Closing one window closes the document shown in another. Resizing a window lays out another window's viewer instead of its own. Which file a window loads can also depend on which window was created last. Each preview window should work only with the viewer it created. Loading, resizing and closing must act on that window's own document, so that several previews can be open at once without breaking each other.

Both constructors store the viewer returned by PdfHelper.GetPDF(...GetPreviewPdfId()) in PDFShow, which is a public static field. Every instance handler reads that same static field. FrmShowPDF_Load checks it for null and calls LoadFile, panelEx1_SizeChanged positions and docks its Control, and FrmShowPDF_FormClosing calls CloseDoc(0) on it. A second form built before the first is closed overwrites the static, so from then on the first form's handlers drive the second form's viewer. The worst case is closing: the first form's FormClosing closes the other window's document, and its own viewer never gets CloseDoc.

The fix is to give each form a private instance field holding its own viewer, set in both constructors right after GetPDF. The Load, SizeChanged and FormClosing handlers then use that field instead of the static. I am keeping the public static PDFShow and still assigning it, because it is public and other code may read it; whether anything does still needs a look. Removing it or making it an instance member would be a wider change than the bug needs. With this change the static only means "the most recently created viewer", and outside the constructors, which test it for null right after assigning it, no logic in this form relies on it.

GetPDF can return null, and the existing comment says Load reports that. The instance field carries the null through. Load still shows the "PDF控件创建失败！" message and closes, and FormClosing still skips CloseDoc when the field is null, so that path keeps working. SizeChanged can fire during construction, probably before GetPDF has run. There the field is still null and the handler does nothing. The failed-LoadFile path still sets DialogResult.No and relies on FormClosing, which now closes the right document.

A test should create two forms, show both, and close the first. It should then check that the second form's viewer has had no CloseDoc call and still has its document loaded, and that the first form's viewer did get CloseDoc. Resizing one form's panel should change only that form's control. A form whose GetPDF result is null should still report the failure and close, even if another form holds a valid viewer.